The zoom setting in KeyboardSettings is typed as an enum called `bi`, and that name says nothing about what it holds. Anyone reading or using the `ZoomMode` property has to go find the enum to learn what it means. The type should carry a descriptive name that matches its purpose.

Right now KeyboardSettings stores its zoom choice in a private field `secondValue` of type `bi`. The value is exposed twice: through the `dsg` accessor and through the public read-only property `ZoomMode`, which returns `dsg`. The enum `bi` has a single member, `Default`. Its name is unclear and says nothing about its role. By contrast, the neighbouring `SimulationMode` enum reads naturally next to `Mode`. I'll rename the enum itself to `ZoomMode` rather than wrap it or add an alias, so there is one type with one meaningful name. The field, `dsg` and the `ZoomMode` property all switch to it. Behaviour and the `Default` member stay the same.

One edge case is that the property is also named `ZoomMode`, the same as its type. C# allows this, and member lookup inside the class probably still resolves correctly, but I should confirm nothing in this partial class relies on the bare name in a way that becomes ambiguous. Every other use of `bi` across the project needs updating too, and I still need to hunt those down. The rename changes no behaviour, so no new test is needed: a clean build and the existing tests passing is what confirms it.